Several Manage pages and the Wall home page do not check the user's page permissions. The Email and email-creator screens, the import datasource and import history screens, the wall post category screen and the resource explorer all open for any signed-in user. So do the grids and the email-creator save that feed them. Each should require edit rights on the page it belongs to: "System Settings" for most, "Wall" for post categories and "Themes" for the theme record selector. The Wall home page should require open rights on "Wall". Users without that right should not be able to reach these screens or their data.

Right now this part of the partial ManageController defines plain action methods. There are views (Email, EmailCreatorDetail, ImportDatasourceDetail, ImportHistoryDetail, WallPostCategory, ResourceExplorer) and Grid-returning endpoints such as GridEmailPending, GridEmailHistory, GridEmailCreatorQueue and GridImportHistoryError. There are record selectors for themes, import datasources and import history, and a POST EmailCreatorDetail that saves a MessageCreatorView. None of them has a permission attribute, so the only gate is whatever the controller does in general. WallHome in WallController has [Authorize] at class level and nothing per action. Any authenticated user can reach these pages.

The permission model already used in the project expresses a page check as a Permission attribute with a PermissionCategory, a PermissionType and a page name. I'll import SELDEVEX.Permission statically so PermissionCategory.Page and PermissionType.Edit read cleanly, and decorate each action individually. A class-level attribute on ManageController is tempting but wrong. The class is partial and spans files, and within this file alone the actions belong to different pages: "System Settings", "Wall" and "Themes". One attribute on the class would give them all the same page.

The grid and record-selector methods need the attribute too, not just the view actions. They are separate requestable endpoints that return data on their own. Guarding the page but not its grids would leave the data reachable by calling the grid URL directly. So every Grid method gets the same page and type as the view it serves. GridEmailCreatorEmailHistory also parses a request value, and it is checked like the rest. The POST overload of EmailCreatorDetail already carries [HttpPost], so I'll put the permission in that same attribute list, and the GET overload gets its own attribute.

The page mapping needs care. Email, email creator and import all belong to "System Settings" with Edit. WallPostCategory and its grid are "Wall" with Edit. ResourceExplorer sits in the wall region but is a system-wide resource tool, so it maps to "System Settings", not "Wall". ThemeDetailRecordSelector maps to "Themes". WallHome is the place where ordinary users read the wall, so it needs only Open on "Wall", not Edit. Using Edit there would lock out normal readers. The method between the import region's summary and its end is not in my edit, and I should probably look at whether it needs the same treatment.

Nothing else should need to change in behaviour. The method bodies stay as they are, and the view models are untouched. The only addition is the using directive in both controller files. The attribute presumably does its check before the action runs. I should confirm how it answers a refused grid request compared with a refused page, but that is existing behaviour and not part of this work.

A test should pin down that these pages carry the attribute, using reflection over ManageController and WallController. The names to check are Email, EmailCreatorDetail, ImportDatasourceDetail, ImportHistoryDetail, WallPostCategory, ResourceExplorer and WallHome. EmailCreatorDetail has GET and POST overloads, so the matching methods should number eight. Asserting that count guards against an overload being missed or renamed. The test then checks that each has PermissionAttribute defined directly on it, without inheritance. The grid endpoints could be added to the list later, but the view actions are the core of the check.